When several files are queued for export, the generated export file has a header whose file count covers all of them, but it contains the lines of only one file: the first path in ordinal order. The export should contain the lines of every queued file, in ordinal order of their paths, so that its content matches the count announced in the header.

Today `GenereExport` creates the export and fills the header: `NbFic` is `_lstExport.Count` padded to three digits, plus both signatures. It then sorts `_lstExport` and opens a single `StreamReader` on `_lstExport[0]`. The rest of the list is never read, even though the block already ends with `iNbFichierATraiter++`, as if a loop had been planned. I will make that counter drive the work: wrap the existing reader/writer `using` pair in a do/while over `iNbFichierATraiter`, index the list with it, and loop while it is below `_lstExport.Count`. The writer is opened in append mode on `_oDATIM._mySorExp.FileName`, so reopening it for each file adds after what is already there. `FermerDatim` stays after the loop.

I prefer a do/while to a foreach because it keeps the current empty-list behaviour. With nothing queued, the first pass still indexes element 0 and throws, and the catch closes the export if it was opened, as the existing comment says. I should confirm that `iNbFichierATraiter` starts at 0 before this block, since every index depends on it. I will also update the summary and the count comment, which still describe a single file. A test should queue three files with distinct lines, then check that the header count is "003" and that the body holds every file's lines in ordinal path order. It should also check that an empty list still ends in the catch path.